The ranged Download action in the client API returns file bytes to any caller that supplies a FileId, without checking who is asking. DownloadFile and DownloadFolder already take a UserId. Download should do the same and send back nothing when the user lacks download permission on that file.

Right now Download looks up the file by FileId and only rejects the request when that file does not exist. It never looks at a user, so the per-file "Download" permission that governs the other client calls does not apply to the byte-range reads. I plan to load the user from the UserId query value with User.Detail. I will then fold a Resource.Popem.Exists check into the existing early-exit branch, using type 3, the user's UserId, GradeId and Popem, and the "Download" action. A refused caller gets the same empty, zero-length response as a missing file. When UserId is absent, User.Detail probably yields an empty record with zero ids, so the check fails and the response is empty.

While I'm in this method, I'll wrap the FileStream in a using block. Response.End probably aborts the request, so the stream gets disposed on every path and not only where Close is reached. The existing ClientTests range reads must now pass UserId. I'll add a test that calls Download without UserId for the same file and expects an empty string.